A new game now opens with the first tutorial, which runs on the starter ship's rooms (the medbay among them). The starter ship also gains a module, so a saved team has one more module than before. The dev-tools tests still assume the story's text appears right away and that the built team has five modules. The tutorial takes their taps and the count no longer matches. These tests need to reflect the new start so they keep guarding the developer tools instead of failing on stale assumptions.

Right now `AnswerTheFirstQuestion` puts the mouse at the screen centre and taps, expecting the main story's text to be on screen. `LoadBattleToolScene` registers the "BattleTools" scene (the player's battle roots plus the tool), loads a new game and loads the scene. Both depend on the story reaching the player untouched. Under the new start, script command 310 runs the first tutorial before anything else, so the first tap lands on the tutorial. The saved-team test also expects 5 `BellaRo.Module` components on the "Starcat". It has to expect 6 now, because the starter ship carries an extra room.

For the question flow I call the shared `PlayTheFirstTutorial` helper first. The battle and start tests use the same helper, so every suite walks through the tutorial the same way. For the tool scene, playing the tutorial would make the setup depend on the Battle scene's timing, and the tool's own taps would compete with it. A simpler route is to mark the profile as past the start with `SetOverallProgress(1)` before loading the scene. That should probably keep the tutorial from starting, but I still need to confirm that the progress value is what gates command 310 at bootstrap. I'll note the reason in the helper's comment.

Edge cases: a team saved before the tutorial changes would still hold 5 modules. The test builds its own team, though, so an exact count of 6 is right. The checks that the save carries the ship name "Starcat" and 2 crew on board stay as they are. The tests should pin down that the first answer is still reachable after the tutorial and that the tool scene loads with no tutorial taking input.